Equality filters on attribute constraints are written inconsistently across the code base. Depending on the file, the operation is spelled Eq, EQUAL, Equals, EQUALS or EqualTo, and the AND grouping appears as both AND and And. At least one lookup passes ConstraintOperations.And where an equality test on an ID is clearly meant. This makes query code hard to read and review and easy to get wrong. Every equality constraint should use the single name ConstraintOperations.Equal, and every AND grouping should use ConstraintGroups.And, with each query still filtering exactly as it does today.

In this processing class, every filter is built with ConstraintOperations.Eq. These include the DocumentID and FileNumber pair combined under a GroupConstraint with ConstraintGroups.And, the single-key lookup on SingleModelKey for a file ID, the DocumentID-only read of SubVerN, and the paired filters that are reused for the read and the update, so that exactly the checked row is marked. None of these sites has a problem in its logic. The problem is the name. Other files use EQUAL, Equals, EQUALS and EqualTo for the same idea, so a reader cannot tell whether these are one operation or several similar ones.

The cause is a vocabulary that has drifted. I am settling on ConstraintOperations.Equal as the one spelling and ConstraintGroups.And as the one group name. In this file that only means replacing Eq with Equal everywhere. The GroupConstraint calls here already use And. I am leaving every argument list alone: the attribute, the value, and, where present, the two trailing booleans (true, false or false, false) stay exactly as they are, so each query's meaning should not change.

I choose a single PascalCase name over keeping the short forms as aliases. Aliases would leave the ambiguity in place and let it grow back. Equal fits the PascalCase style already used by ConstraintGroups.And in this file. I also avoid Equals, because it can be confused with object.Equals when someone reads the code or relies on IntelliSense.

One site elsewhere needs more care than a rename. The user full-name lookup in the writing code builds its ID filter with ConstraintOperations.And. On an attribute constraint comparing an ID to request.User.ID, that is probably a mistake for equality. Switching it to Equal may change what that query returns, so I should treat it as a behavioural fix and confirm how And was handled there. I also still need to check how ConstraintSave and ConstraintSaver serialize the operation. If they write the enum member's name, and not its numeric value, then client code calling DataSource.GetObjectsList or GetObjectsCount and the server that parses the saved constraint must agree on the new name. Older serialized constraints stored anywhere could then stop parsing. If Eq and the other spellings were distinct members, their numeric values may differ as well, which matters in the same way.

Beyond this file, every caller has to move together: the business-request handlers, the business objects, the smart controls, the writing code, and any other places that build constraints. After that, the old members can be removed so the compiler catches any site I missed, assuming nothing needs them for backward-compatible parsing. The Where filter on a list in the smart controls uses the three-argument constructor, and it has to keep working with Equal as well.

Tests should pin down that a constraint built with Equal produces the same filter as the old spellings did. In particular, the grouped DocumentID plus FileNumber read and update in this file should still match only the one row for that document and file number. A round trip through ConstraintSave and back should give Equal with the same attribute and value. The user full-name lookup deserves its own test showing that it returns only the requesting user's row.